In the VFK parsing code in the Syvafen.Fenix.Cuzk namespace, the switch cases that fill the address fields of analyzaCOpSubVfk (CisOrient, NazevUlice, CastObce, Obec, Okres, Stat) each end with a stray double semicolon. It compiles and runs, but it is noise: it makes the block look like a copy-paste slip, and analyzers flag it as an empty statement. Please clean up these assignments so they read like the surrounding cases, with no change to parsing behaviour.

Cases 26 through 31 of this switch each assign the result of parseDataLine(vfkReadLine.Content, 'T', ref bytePositionInLine) to a text property of analyzaCOpSubVfk, then hit a break. Each of these assignments is followed by "; ;", so the compiler sees the assignment plus an empty statement before the break. The empty statement does nothing at runtime. bytePositionInLine still advances once per field through the ref parameter, and the order of fields stays the same. This is purely a readability and warning issue, almost certainly from one line copied down the block.

The fix is to drop the trailing empty statement on those six lines and nothing else. I could be tempted to reshape the whole block, for example by mapping column index to property setter, but that would be a real refactor of a long parsing method and goes beyond what the stray tokens justify. Nearby cases such as 32, which use int.TryParse, already have the clean form, so matching them is enough. I'll still search the rest of the file for the same "; ;" pattern, since the copy-paste may have spread further, and fix any other occurrences the same way if they turn up.

No behaviour changes, so no new test is strictly needed. Any existing test that parses a VFK record with the address section should still yield identical CisOrient, NazevUlice, CastObce, Obec, Okres and Stat values. That confirms the cursor still moves correctly across these columns and into case 32.